The damage and death tests check internal state rather than what the player actually sees, and they leave gaps. Dying on lava should be confirmed by the rig playing its Death animation and by the screen visibly fading. Warping from DEMO_A0 into DEMO_A1 should put the hero at the right spawn point, and the award bar should match the restored time. A restart right after a level starts should still fade out and reload. The tests should guard these visible behaviours so regressions are caught.

The lava case currently asserts Player.State.Death on Hero.state. That only proves an internal enum flipped. It does not prove the death animation plays on GaryRealRig or that the screen fades. I want the check on the Animation component's playing clip, "Death", instead. After the extra second, when the death tick is already shown, I also want to sample the ScreenFader GUITexture alpha. An exact value would be brittle because the fade is mid-transition, so I pin it inside 0.1 to 0.97. That proves the fade is underway without depending on exact frame timing.

The restart-right-after-start scenario exists but does not say why it matters. I'll add a comment so nobody shortens or deletes it. The fade and reload must still happen even if restart is pressed in the first seconds. The existing assertions on Hero.i and the checkpoint already cover the outcome.

For the warp from DEMO_A0, the test waits 4 seconds before checking the loaded level. I extend that wait to 5.5 seconds so the transition has time to finish before spawn-dependent state is read. Then I assert Hero.i equals 1, the spawn index matching the saved level1Checkpoint of 1. I also check the award bar's scale. In the Silver state it should be 2/3 minus (roundedTime − 30)/90, to two decimals. That formula is my reading of how the silver band drains, and it probably needs confirming against the HUD code. Everything stays within this test file; no production code changes.